A message containing a line break does not carry on in the message window the way a written script expects. After "ab", a "\n" should move typing to the window's next text line, so "cd" appears there while "ab" stays on the first line. A form feed after that should start a fresh page, with the following text, "ef", typed from the first line again. Today multi-line messages cannot be relied on. This behaviour should work in multi-line windows and should be covered by a test so it does not break again.

The message state enum lists LfWait and, after it, WaitCommand and Finish, each with its own value. My reading is that when typing reaches a "\n", the core enters LfWait and nothing ever moves it on, so the message never continues on the next line. The core needs a closer look to confirm exactly where it stalls. Finish already carries the "this line is done, go on" meaning. Making Finish share LfWait's value (Finish = LfWait) means every place that handles Finish also handles the line-break wait. I prefer that to adding a separate LfWait branch in each spot that switches on the state. The risk is the reverse direction: any code that means only "finished" will now also fire on a line break. I still need to check those uses.

The existing typing test builds its window inline with a single Line0 label that is a TextBox. It never sets lineCount, so it only ever exercises one line. For a line-break test I need a window with several lines. Building that inline twice would be noisy, so I'm pulling the setup into a small Messages helper. It takes a line count, a form-feed type and the message text. It creates the inactive NormalWindow with children Line0, Line1 and so on, each one unit below the previous. Each child gets a UILabel and an OtherObjectAction of kind TextBox. The helper then builds the MessageSystem scene with textBoxWindowObjects, lineCount, formFeed, one messageObject slot and the text.

Moving the old test onto the helper is not purely cosmetic. It now sets lineCount to 1, which it did not before. Its assertions stay as they are: the shake, the wait, the skip on press and the command count returning to 0. If it starts failing, that difference is the first thing I'll check.

The new test uses two lines with CR_LF and the text "ab\ncd\fef". It waits until GetComponentsInChildren returns exactly two labels and the second label ends with "cd". Only then does it check that the first label still ends with "ab". That pins down two things: the break moves to the next label, and the earlier line is not overwritten. The test then waits for the first label to end with "ef", which proves the form feed after a line break still opens a new page starting at line 0. I'm using EndsWith rather than equality because the labels may carry formatting or leftover text that I don't want to tie the test to. I'm relying on GetComponentsInChildren returning the lines in hierarchy order, which matches the order the helper creates them in.